The test suite does not cover drawing tools that are reached through the console's trays. A special effect chosen from a tray should change the background layer, and a full-screen erase should clear what was drawn. Nothing checks either today, so a regression in the tray path or the layer handling could go unnoticed. Tests for both are wanted.

I want two tests in a free drawing. The first presses F8, taps effectChoice_4, and checks that the texel at 500,500 of m_currBackground goes from opaque white to opaque black. The second presses F5, taps at 300,300 so the foreground alpha there becomes 0xff, then presses F7, taps choice0, and checks the alpha is zero. I read texels by locking the layer's surface through EnvironmentTests.Layer and unlocking it right after, so nothing stays locked. The erase plays out over time. So I wait, with a limit of 30, until no FullScreenEraser node remains, rather than reading after a fixed number of frames.

The helpers need changes too. Press currently waits only two frames, but a tray slides open or shut before it takes the stylus. So Press should also wait, with a limit of 5, until the current tray's m_currState reads Open or Closed, or there is no tray. The effect choices are probably thumbnails rather than Buttons. So FindButton and Tap should accept any Node that has a Click field, and size a non-button node by reflecting its Width and Height.